The date countdown in the Snowflakes screen saver breaks when a preset date falls on 29 February. In most years there is no such day, so working out the days left fails instead of giving a number. Such presets should instead count as landing on the 28th in non-leap years. A test should guard this.

Today GetDaysLeft in the private nested DateSorter of the Snowflakes View builds the target date with new DateTime(oTimeNow.Year, oTime.Month, oTime.Day). When oTime is 29 February and the current year is not a leap year, that constructor throws. The rollover path adds one year to that date, so it can never be reached in that case. I'll build the target by shifting oTime.Date with AddYears to the current year, and again with AddYears to the next year for the rollover. AddYears clamps 29 February to the 28th, which is the behaviour we want. Rebuilding the rollover from the original date also keeps 29 February when next year is a leap year, where adding a year to an already clamped 28th would lose it.

The test has to reach a private nested type, so it goes through reflection. It calls GetDaysLeft statically with 2024-02-29, so it works whatever year the test runs in, and asserts the result lies between 0 and 365. The "<=" comparison stays the same, so a date falling today still counts as 0.